The options screen has three rough edges. The two scrolling static overlays slowly drift apart as they loop, so a visible gap or seam opens in the background over time. When a volume or particle slider is at or near zero, its fill is drawn wrongly instead of as an empty bar. And on platforms where the fullscreen button isn't drawn, clicking the empty spot where it would be still toggles fullscreen. The static should loop seamlessly, a low slider should show no fill, and only visible controls should respond. The same wrap issue probably affects the other menu screens.

The static background uses two rects, StaticEff1 and StaticEff2, stacked one screen apart and moved up by Height × StaticScrollSpeed × deltaTime. Once one is past -Height, it is set straight to Height. The frame in which it crosses has almost always gone a bit past -Height, and that overshoot is lost on reset. The two rects then stop being exactly one Height apart. The error builds up with each wrap and shows as a strip of gap or overlap. Adding 2 × Height instead of assigning Height keeps the overshoot, so the pair stays exactly one screen apart. I'm applying the same one-line fix in every screen that copies this pattern. Some of those screens also move the static on every GUI event rather than once per frame, so they need the move limited to the repaint pass. Where this file calls its scroll step from still needs a look. An extreme deltaTime could leave a rect below -Height even after the +2H. The check runs again next frame, so it catches up rather than staying stuck.

The fill rects for Effects, Music and Particles start 2.5% of the width inside the bar, and their width is BarWidth × value − Width × 0.05. At a value of 0 that width is negative, and it stays negative for small values. The exact threshold depends on BarWidth, which is probably 40% of the width given the 30%–70% bar. IMGUI doesn't treat a negative width as empty. The texture is probably drawn extending or flipped to the left of the start point, past the bar's inset. Clamping with Mathf.Max(0, …) makes a low value draw nothing and leaves every other value unchanged, including the 32.5%–67.5% span at 1. I'm keeping the inset formula rather than reworking the layout.

The fullscreen hit-test checks only the mouse position against FullscreenButton. The button is probably drawn only when Globals.isPC is true, so elsewhere there is an invisible hotspot. Adding Globals.isPC to that condition makes input match what is drawn. I should confirm the draw path uses that same flag. The in-game pause panel has a related problem: its sliders and toggle are hit-tested even when the options panel is hidden. That check belongs inside the shown-panel branch.

Tests should check three things. After any number of wraps with varied deltaTime, the two static rects stay exactly Height apart. Fill widths are zero at value 0 and at small values, and unchanged at 1. A click inside FullscreenButton's rect does nothing when isPC is false and still toggles when it is true.